The launcher source carries an import that nothing in the file uses, and the registry lookup spells out a fully qualified type name where the short name should do. Tidy both so the file reads consistently and compiles without an unused-import warning.

The file imports System.IO.Compression, but I believe nothing in it uses compression types any more, so the import is dead weight. Before dropping it I will search the file for ZipFile, ZipArchive and the stream classes to make sure nothing breaks. The candidate-path lookup reads each key's default value with Microsoft.Win32.Registry.GetValue, skips null or blank results, and trims quotes so File.Exists can test the bare path. The full namespace there is just noise.

I prefer writing Registry.GetValue over keeping the long form, but that only compiles if Microsoft.Win32 is imported at the top of the file, and I still need to confirm it is. No other type named Registry may be in scope either. Behaviour does not change: the same key, the same empty value name and the same null default are used. The test is simply that the project builds and the registry candidates still resolve as before.